The compare test does not report the way the settings manager's own compare does: it builds a blank CheckBox config instead of using the one the manager compares with. The test should check the report the manager would actually produce for the two XML files.

Right now the test builds its report through an unqualified Tools_cls and passes a freshly constructed CBConfig_Settings_cls. The manager's Compare2XmlFiles instead uses the config held by the SettingsManager's Tools_cls singleton. So the test may pass or fail for reasons unrelated to what users see. I can't simply construct the form and call Compare2XmlFiles, because its toolbars manager cannot be created in the test process. So I reproduce that path directly: fetch CBconfig_Obj from SettingsManager.Tools_cls.GetTools_Obj() and hand it to CompairAndReturnResultString. Two Tools_cls types are now involved, so I fully qualify both to avoid ambiguity.

The assertions stay as they are. The part-header attribute warning, with both values, must still appear under its section. The form's designer code probably also needs its DockedPosition references moved to Infragistics.Win.DockedPosition so the project builds against the referenced assembly.